The script resource tests do not read the scripts the way the package reads them. They find the solution folder on disk, open the package's Resources.resx, follow its file references and decode each file themselves. For CRUDColumns they pull the DbField names out of the UI project's source with a regular expression. Both shortcuts existed because those projects did not build in the test setup. Now that they do, the tests should check the scripts exactly as the package loads them, and check CRUDColumns through its real field list. Then a packaging mistake or an unusual attribute form cannot slip past.

Right now FilledScript finds the root by walking up from the base directory until it sees MireRex.sln. It loads the resx with XDocument and picks the data element with the matching name. It splits the value on semicolons, asserts that the type part starts with "System.String,", and reads the referenced file with the encoding named in the third part. DbFieldNames has two paths. When RowType is null, which only the CRUDColumns case uses, it reads CRUDColumns.cs and runs a regex over the DbField attributes. Otherwise it runs the class constructor and reads the static SELECT_FIELDS list.

The setup mimics the resource compiler instead of using its output, and that is the weakness. If the build embedded a script differently from how the test decodes it, the test would still pass. It also depends on the tests running inside the source tree next to MireRex.sln. The regex only sees the attribute forms it was written for. A DbField written with a constant, extra whitespace or a named argument would make the CRUDColumns check compare the script against the wrong names. The comments give the reason for all this as "004 does not build here" and "005 does not build here". That no longer holds, so the workaround can go.

My plan is to call Resources.ResourceManager.GetString(Name, Resources.Culture), which is what the generated Resources properties do, and pass the result through Fills as before. For CRUDColumns I pass typeof(CRUDColumns) in the InlineData, so DbFieldNames always takes the reflection path. I considered keeping the resx parsing as a fallback, or using the generated properties by name. A fallback would keep the imitation alive. Looking properties up by name adds reflection and gains nothing over GetString. With the null branch and the resx reading gone, FindRoot, the Root field and the System.Text, Regex and Xml.Linq usings have no purpose. I still need to check whether anything else in the file uses System.IO before I touch that using.

This relies on a few things I need to confirm. The test project probably needs references to the package and UI assemblies. CRUDColumns needs a public static SELECT_FIELDS of type List<DbFieldAttribute>, filled by its static constructor, or the cast in DbFieldNames will throw. The Resources class must be reachable from the tests. If it is internal, the package assembly needs InternalsVisibleTo for the test assembly. I also want to check whether the UI project has its own Resources class in the imported namespaces, so the name resolves to the package's one.

On edge cases, GetString returns null for a name it does not know. Fills[Name] would then receive null and probably fail in the filler or the parser. That is an acceptable way to fail, but a clear assertion that the script exists would make the message better. Encoding is now handled at build time from the resx reference, which is exactly what users get. The tests also no longer depend on the working directory.

The theory should still show that every filled script parses without errors against the SQL Server 2012 grammar. It should also show that each script returns columns matching its row class's DbField names, now including CRUDColumns through its own SELECT_FIELDS. The XML comments on the class and the helpers need rewording, since they no longer read from the source tree.